There is no test today showing what happens when the player returns to the title screen. Going back to the title should sign the user in again and reload the saved data, dropping unsaved in-memory changes, and it should end on the grid main menu. Without a test, a regression here could leave a player with stale progress or stuck on the title.

The existing tests boot the game, change cup records and check what ends up in Steam stats or in the save. None of them cover the return-to-title path driven by ApplicationState.ReturnToScreen. The change is a new test and no game code changes with it, so I am pinning down behaviour the game probably already has. Doing it as an end-to-end boot test fits the existing tests, which already use Boot.Start, run(MemCardSystem.Save()) and first_cup_record(). Mocking the sign-in or the load step on its own would miss how the screens hand off to each other.

The test saves a known wins value of 2, then changes the in-memory value to 6 without saving. It requests TITLE, waits up to 600 frames for ShouldReturnToScreen to clear, then runs another 30 frames so the flow can settle. It then checks three things: PlatformProxy.hasUserBegun is true, wins is back to 2 (the save was reloaded and not just kept in memory), and MachUIWindowManager has a Common_GridMainMenu open. That needs the MachUI and grid main menu namespaces imported.